The code that updates the permanent-upgrade benefit labels for the trade boost and the idle-time boost is cluttered. Each place builds the label string, stores it in a temporary, copies benefitDisplay into a second local, and then sets the same text twice through both references. This happens in the display setup and in both purchase handlers. It makes a simple label update hard to read and easy to get out of sync when editing. The labels should be set once, directly, and what players see must stay exactly the same.

In each of these branches the code does the same thing for the trade upgrade and for the idle-time upgrade. It computes benefitPretty, aliases benefitDisplay into a local Text (b or b2), builds a string, and assigns it to benefitDisplay.text. Then it assigns the same string again through the alias. The alias and the field point to the same Text object, so the second write has no effect. For trade the string is "Total: + " followed by tradeGemPermBoost, " Gems and + ", benefitPretty formatted "f2", and "% Cash". For idle time it is "Total: " followed by benefitPretty formatted "f0" and " Minutes". Nothing else reads the temporaries, so they only add noise.

I'll collapse each block into a single assignment to benefitDisplay.text with the same concatenation and the same format specifiers. I could pull the two strings into shared helper methods, since the trade text appears twice and the idle text appears twice. But that is a bigger step than I need right now. Keeping the inline expressions leaves every site easy to check against its neighbour. The assignment order stays the same in both places: costDisplay is set after the label in the setup code and before it in the purchase handlers. Stats.upgradesPermPurchased is still incremented afterward. The same kind of cleanup fits GameTime, where the parsed binary timestamp from "sysString" can go straight into DateTime.FromBinary without a temp local.

The text must not change, so a test should check the exact label for a known tradeCashPermBoost and tradeGemPermBoost. A multiplier of 1.2 should still render "20.00% Cash". A test should also check the minutes label for a given maxIdleTime, for example 900 seconds showing "Total: 15 Minutes". Both the initial display and the post-purchase display paths should be covered.